After a successful pairing, the message box first says "Pairing successful!", but if it is left open until a minute has passed since pairing began, it switches to "Pairing timed out." The final result should stay as first shown for as long as the popup is open.

Each frame, Update in MessageBoxCheckIfPaired computes time_since_start from Time.unscaledTime and m_start_pairing_time. Once Elronia2.GetInstance().IsPairing() is false, it removes the OK/Yes handler and picks the wording: success if time_since_start is under 60 s, timeout otherwise. The problem is that this branch runs again on every later frame. time_since_start keeps growing after pairing has stopped, so a success popup that stays open eventually passes 60 s and gets rewritten as a timeout. The decision should be made once, at the moment pairing stops.

I could record the elapsed time when pairing ends, or add a "done" flag. But once the final text and the "Ok" button label are set, the component has no further work to do, so setting enabled = false right after them is the simplest fix and stops Update entirely. I also need to update the comment to say the wording stays. A test should pair successfully, step the player loop by a second per frame for more than a minute, and check that the screen still shows "Pairing successful!".